In the delivery report grid, the Value column is computed wrongly. It should use the quantity that the report row itself carries, not the quantity stored on the linked delivery document position, so that the value shown and the column summary reflect what was actually delivered.

In the report's designer code, colValue is an unbound decimal column. Its UnboundExpression multiplies [DeliveryDocumentPosition.Quantity] by [DeliveryDocumentPosition.NetUnitPrice]. The row type bound to this grid probably has its own Quantity, such as a partial or per-status quantity, which can differ from the position's full quantity. So the value and the summary item defined on colValue, which presumably totals it, overstate or misstate the amount. The fix is to take [Quantity] from the row and keep the unit price from DeliveryDocumentPosition, since the price lives on the position.

I could compute the value in the data layer or in a CustomUnboundColumnData handler. Changing only the expression is the smallest change, and the summary follows from it. I still need to check that the row's data source really exposes a top-level Quantity property, because a missing field makes the expression evaluate to nothing. A test should confirm that a row with a quantity that differs from its position's quantity shows row quantity times net unit price, and that the summary adds those values.